The level-scene test harness cannot run the level-end and purchase flows that the new level job tests need. Some of the modal panels, namely buy-turn, buy-spell and end-level, have no advertisement button beneath them. Component fields that should point at an object lower in the hierarchy stay unresolved or resolve to the wrong object. Scene objects are also created in an order where the brick and wall root comes after the level objects that may look it up. The harness should wire these panels and references the way the real scene does, so the tests can drive them end to end.

Right now the reflection wiring in LevelScene fills an unassigned component field whose type comes from the game assembly by trying three sources in order. First it tries mb.GetComponent, then the first matching component among the object's parents (inactive ones included), and last any match in the scene-wide components list. Children are never searched. A panel that keeps its advertisement button under itself therefore gets either nothing or some unrelated instance from the global list. I'll add a GetComponentsInChildren(true) pass between the own-component lookup and the parent lookup. Children are the closest and most likely owner, and the parent and global fallbacks still catch everything else.

Panels also need something to find. Once the panels are built, I'll loop over every ModalPanel under the panels object, inactive ones included. BuyTurnPanel and BuySpellPanel each get an AdvButton child. EndLevelPanel gets an AdvButtonSimple child. The else-if order matters only if one panel type derives from another, and I should check that. I'm also moving the "Root" object so it is created before "LevelScene". My thinking is that any component that searches for it during wiring or awake then already finds it. That still needs confirming against whatever reads it. Bricks and Walls stay parented under it as they are now.

A test should open the buy-turn panel after the last ball is lost, wait for IsOpened, press the coin purchase and check that the phase and coins update. A second test should finish a level and confirm the end-level panel's advertisement reference resolves to its own child rather than to another panel's button.